The dark-theme test builds its own fresh dark palette and compares the hidden control's BackColor against that palette's InputBack. It should compare against the palette the form's theme manager actually applies. Then the check verifies the real applied theme, and it stays correct if palette construction changes or carries extra state.

The test checks the dark radio button, pumps messages, and makes the hidden control visible. It then asserts that the control's BackColor equals ThemePalette.Create(ThemeKind.Dark).InputBack. That expected value comes from a freshly created palette, not from the one the form uses. The same test already reads the form's private "_themeManager" through FormMainHost.Get and checks its Palette.Kind. So the real source of truth is at hand. If the manager's palette ever differs from a plain Create call, for example through adjustments or a cached instance, the assertion would test the wrong thing.

I'll take the expected InputBack from the manager's Palette, matching the Kind assertion below it. One thing a test should still pin down: the Kind check keeps confirming that the palette is dark, so comparing against the manager's palette does not turn into a tautology that passes for any theme. I also still want to confirm that the manager updates Palette before the control is recoloured.